The Request Report page no longer builds. Its code-behind still refers to an item-detail grid by a name that probably no longer matches any control on the page. As a result, the page cannot load the requested items or save the quantities a user types in. The item list should bind to the grid the page actually shows, and the save step should read item name, measure and quantity back from that same grid. That way requests can be viewed and submitted again.

Right now the item-loading code calls objdata.RptEmployeeMultipleDetails(query). When that returns rows, it binds them to Gridview_itemdetail and keeps the table in Session["AllItemCode"]. Later, when the grid has rows, the save path builds a DataTable with an SNO column and fills it row by row. It walks the grid from index 0 to Rows.Count - 1. For each row it uses FindControl to pull lbl_itemname, lbl_itemmeasure and txt_quantity, and copies their text into columns 5 to 7. The problem is the name. The grid the page declares is probably SelectdptGrid, so every reference to Gridview_itemdetail fails to compile. This is the same kind of drift as rdo_searchby, imgdiv10 and grdtimetablestatus elsewhere in the class.

I'll point every reference at SelectdptGrid: the DataSource/DataBind pair, the Rows.Count guard, the loop bound and the three FindControl calls. The other choice would be to declare a new grid named Gridview_itemdetail. That would leave two item grids, one of them invisible to the user, and the save would read from the wrong one. The logic itself stays the same, including the session copy and the column layout.

The main risk is that SelectdptGrid's item template must really contain lbl_itemname, lbl_itemmeasure and txt_quantity. If it doesn't, FindControl returns null and reading .Text throws. I still need to check the markup for this. The other mismatched names in the class need the same kind of fix before the page will compile. A test should confirm three things. The page builds. Loading a request fills SelectdptGrid. Saving produces one row per grid row, with the typed quantity in column 7.